The housing and profile enums use a mix of naming styles: ConnectedHouse, apartment, Xlarge, POWER, HEAT_PUMP, and both None and Undefined for "no choice". This makes the onboarding choosers and the default profile hard to read and easy to get wrong. Bring them under one consistent PascalCase vocabulary so every chooser and the onboarding validation refer to the same names.

The housing-type chooser switches on HousingTypeEnum in two places. One case paints a tile as selected, in white and transparent blue, and the other resets it to blue on white. It also checks and sets the selection in SelectConnectedHouse. All three use HousingTypeEnum.ConnectedHouse for the row-house ("rekkehus") tile. The enums are being renamed across the models, and this member becomes TownHouse. If any reference still uses the old name, the build breaks. I only need to update those four references.

I keep the control names ConnectedHouse, ConnectedImage and ConnectedLabel as they are. They probably match x:Name entries in the XAML, so renaming them would mean touching markup for no functional gain. The same goes for the SelectConnectedHouse handler, which the XAML probably wires up by name. The other choosers change in the same way: Xlarge becomes XLarge, POWER and GAS become Electricity and Gas, and None and Undefined become Empty. The onboarding page's validation needs the same treatment. A test should check two things. Tapping the town-house tile makes GetSelectedElement return TownHouse. A second tap leaves that selection unchanged.